The InfraGML importer no longer matches the reshaped infrastructure domain model or the regenerated InfraGML/GML schema classes, so it does not build. Road, alignment, cross-section and road-element objects now expose different members. Some schema values that used to be wrapped are now plain strings, and type IDs are gone from the model. The importer needs to be brought in line so that roads with cross sections and vertical alignments import as before: the same names, descriptions, string-line components and alignment geometry. It should map to the new model's concepts and not rely on members that no longer exist.

For a road with cross sections, this file groups the cross sections by `Alignment` and builds string lines per group with `StringLineBuilder.CreateStringLines`. It wraps each string line in a `RoadElementComponent` through its `Geometry` property. The road name comes from `roadID?.ID?.Value` and falls back to `GetPredefinedRoadName()`, and the road is stamped with `StaticInformation.UndefinedTypeId`. When it builds a vertical alignment, it reads `name.Value` and sets `TypeId`. It fills `CantPolylines` from `CreateCantPolylines`, sets `Segment` and `TypeId` (through `TypeIdMap`) on each `VerticalAlignmentSegment`, and finally assigns `Curve` from `ShapeBuilder.CreateCurve`.

All of that targets an older model. Cross sections now refer to their alignment as `LocatedAlong`. A road-element component holds whatever it wraps in a single `Feature`, for alignments as well as string lines. An alignment segment carries `Geometry` plus `TangentialContinuity`, and an alignment's derived curve is its `Shape`. Type IDs and cant polylines have no place in the new vertical alignment. On the schema side, the vertical alignment's `name` is a plain string, and the road ID's value is `identifier`. So this is mostly a rename onto existing members.

The one real decision is what to do with data that has nowhere to go. I could keep `TypeIdMap` and cant handling alive through some side channel, but the model simply drops those concepts. I'd rather carry the schema's `tangentialContinuity` straight onto the segment, which is information the new model actually wants. Cant data from the file is then no longer imported. That should be confirmed as acceptable, and `CreateCantPolylines` and `TypeIdMap` probably become dead code that needs a look. The horizontal-alignment builder in the same partial class gets the matching treatment. It drops `Identifier`/`Srid`, sets `TangentialContinuity` and `DeltaStartDistanceAlong`, and computes `Shape` through `ShapeBuilder.CreateCurve` instead of `UpdateChainages`. The rest of the importer follows along: ordering by `DistanceAlong`, reading `LocatedBy`, setting `Surface` on the element, and reading `roadType.name` as a string.

Edge cases stay as they are. Cross sections with a null `LocatedAlong` still form their own group. An empty or missing road identifier still falls back to the predefined name. For the description, a non-empty `Description` still wins over the `description` element. The `Shape` must still be computed after `Segments` is populated, because it is derived from the populated alignment. The segment assembly tolerances passed to `VerticalAlignmentSegmentBuilder.Assemble` are untouched.

Tests should pin down several things. The road name should come from `roadID.ID.identifier` and fall back when it is blank. The string-line components should expose the string line through `Feature`. Cross sections that share a `LocatedAlong` should end up in one group. Vertical alignment segments should carry `Geometry` and the file's `tangentialContinuity`. The alignment's `Shape` should be non-null and consistent with the assembled segments.